The communication tests assume the EXPORT_MAILING_TYPE parameter for invoices is missing and insert their own row for it. The test database apparently now ships that row already. The tests therefore end up with two invoice mailing types, or they pick up the wrong ID. The tests should configure the shipped invoice mailing type and point the e-mail template at that row, so they behave like a real installation.

Right now the test inserts a new Param row for EXPORT_MAILING_TYPE. The row has code INVOICE, NumField1 set to the Invoice enum, and NumField3 set to the debtor reference type. The test then takes db.Identity as the template's TemplateForID. The other test files are moving the same way, turning their EXPORT_MAILING_TYPE inserts into updates keyed on NumField1. That suggests the schema or seed data now carries these rows. A second INSERT would then create a duplicate. Any lookup of the invoice type by enum could return the shipped row, not the one the template points to. It might also hit a uniqueness clash.

I'll keep the setup but make it an UPDATE of the shipped row, matched on Param = 'EXPORT_MAILING_TYPE' and NumField1 equal to the Invoice enum, setting NumField3 to the debtor type ID. Identity is no longer meaningful after an UPDATE. So the ID comes from clsParamVar.GetID by NumField1, the same lookup production code would do. The other tests' MailingType helper also calls clsParamVar.Reset before GetID. This test doesn't touch TextField1, so I'm leaving that out. I should still check whether a cached parameter list could return stale NumField3 data. Assert.True on ExecSQL presumably fails if the row is missing. The test should pin down that the template links to the shipped invoice row and that the receiver resolves to the debtor type.